When the slave configuration dialog is opened for a new slave rather than an existing one, it does not react when its model's integrity changes. Its validity state can go stale. Both ways of opening the dialog should track model integrity the same way.

Right now `SlaveConfigureNotification` hooks `Model_IntegrityChanged` only in the overload that takes an existing model. That overload clones the caller's model into `Model` and subscribes to the clone. The other constructor creates a fresh `SlaveModel` and never subscribes, so the dialog ignores integrity changes on a new slave. The fix is to subscribe right after `Model = new SlaveModel()`.

The model-taking overload probably runs the other constructor first, so it receives that fresh, already subscribed instance. It then replaces it with the clone. Before the swap I detach the handler, so the discarded model does not keep a reference to the dialog. I also keep the subscription on the clone, and the comment there needs rewording because forwarding is no longer limited to one constructor. A property setter that rewires handlers would be more general, but two explicit call sites are enough here. Tests should check that a dialog built without a model responds to `IntegrityChanged`. For the other path, they should check the handler fires once on the clone and never on the original `ResultModel`.